SingleGameManager serializes the selected stage into a `scene` local that is read only once, when the room hashtable is filled. I want that temporary gone, so the "content" entry is built from the stage in one place, matching how MultiGameManager fills its room properties.

In the offline branch, SingleGameManager sets PhotonNetwork.offlineMode, serializes User.ins.selectedStage.s1 with SerializeToContent<Stage.S1, FullSerializerSerializer> into a local string, and then adds it under "content". The local has one use, sits above the comment explaining why the hashtable mirrors the multiplayer room, and repeats a pattern MultiGameManager also has. I am inlining the call into ht.Add("content", ...) in both managers, and collapsing the connecting-message temporaries in MultiGameManager the same way, so the two room setups read alike.

I considered pulling room-property building into a shared helper. I am holding off, because the two callers only partly overlap and the offline comment keeps them in sync by intent. Serialization still happens once, before "redScore" and the other keys are added. The hashtable contents and key order do not change, so nothing else needs touching. A test should check that the offline room still carries "mapName" and "content", and that "content" deserializes to the selected stage's S1.